The asi_hydrfan class is hard to read because references to its own nested types and its inherited helper are fully qualified everywhere: asi_hydrfan.datas, asi_hydrfan.properties, and lorvenor.asi.RGB. In getconf___, the local variable also shares the name of its type, properties. I want this code tidied so it reads like ordinary C# and is easier to maintain, with no change in behaviour, data layout or marshalling.

Inside asi_hydrfan, the field D, the SizeOf, StructureToPtr and PtrToStructure calls, and getconf___ all spell out asi_hydrfan.datas or asi_hydrfan.properties. From inside the class, the bare nested type names bind to the same types, so the prefix is only noise. The color setup calls lorvenor.asi.RGB. Since the class derives from asiobj, RGB is probably reachable unqualified through inheritance, but I still need to check that asiobj (or a base above it) actually exposes RGB. If it doesn't, the short call won't compile, and the qualification, or a using directive, has to stay. I also need to check that no member named datas, properties or RGB in the class or its bases would shadow what I intend.

In getconf___, the local called properties has the same name as its type. That compiles, but it is confusing, so I'll rename it to P, in the style of D. Generic type arguments like Marshal.SizeOf<datas> stay explicit rather than inferred, so the marshalling calls resolve exactly as before. Nothing else is touched: the field initialisation order, the 512-char buffers, NMODELS and the returned object are the same. A test should check that the marshalled size and a round trip through validatedata___ in both directions match the current results, and that getconf___ still returns a properties instance with model equal to D.model___ and nmodel equal to NMODELS.